In the mailbox, the news category (category 0) cannot page. When a player opens news and asks for more, nothing happens. Older news items, such as the welcome letter, can never be reached. Other categories page correctly. News should page the same way.

In the key handler, the cases for paging back (52) and loading the next page both get `category` from `CurrentCategory()`. They return early when `category <= 0`. That guard treats 0 like an invalid result, but 0 is a real category: the news. So news never sends the byte-and-int request for `(PageCounts[category] + 1) * 10`. I think the intended "no category" value is negative. I still need to check that `CurrentCategory()` never returns 0 as a sentinel. If that holds, the fix is to relax both checks to `category < 0`. Changing how news is indexed instead would ripple into `PageCounts` and the server. In case 52 the `PageCounts[category] <= 0` check still stops paging back from the first page.

A test should fill the news box past one page, which is ten more items. It should then move down through the ten rows and ask for the next page. It should check that the next page holds only the welcome letter.